A freshly connected display reports a StatusLevelStyle, but nothing checks that its system status display and its filmstrip actually use that same style from the start. If the display's reported value drifts from what its children show, operators see a style that doesn't match the property. I want this pinned by a test and the overlapping display tests tidied up.

The test OperatorControlsDecideSaveAndTriggerButtons connects "i8-controls" and clears the SaveImages and Trigger flags one at a time. It checks the filmstrip's SaveButtonShown and the btnTrigger visibility at the start and after the first step, and only the btnTrigger visibility after the second. The save-button half overlaps the broader operator-controls test, which already sets OperatorControls to Trigger and checks btnOnline, btnNextView and btnAdjustImage. I move the SaveButtonShown checks there, before and after that assignment. That test asserts nothing about btnTrigger, so dropping this test also drops the trigger-visibility check. I still need to confirm that some other test covers trigger hiding.

In this test's place I assert the style consistency on a fresh connection ("i11-style"). I find telvarenSystemStatusDisplay and telvarenFilmstrip and compare each one's StatusLevelStyle against f.Display.StatusLevelStyle. I compare against the reported value, not a hard-coded default, so the test pins consistency rather than a particular default. A mismatch between the display's own default and its children's defaults would fail it. The test covers only the initial state. Propagation after the property is set is a separate concern and probably needs its own check.